The conversion wizard always activates licenses against its own hardcoded product startup info, no matter which product launched it. When another product hosts the tool, licensing should reflect that launching product. The application startup needs to take the caller's startup info so each host can identify itself correctly.

Right now StartApplication(string[] args, CodeReadiness codeReadiness) calls ActivateLicenses(args, ConversionWizardHelpers.ProductStartupInfo). That static helper value is the only source of product identity here, so every host that embeds or launches the wizard is licensed as the same product. The simplest fix the code already points to is to make the startup info a parameter. StartApplication gets a StartupInfo argument between args and codeReadiness and passes it through to ActivateLicenses. I also document it in the XML comment. I considered making the helper's value mutable, but a parameter keeps the dependency explicit and avoids hidden global state.

This is a breaking signature change. Every caller of StartApplication needs updating to supply its own StartupInfo. The existing entry point should probably keep passing ConversionWizardHelpers.ProductStartupInfo so its behaviour stays the same. I'm adding the Logging.Appenders using alongside this, and I still need to check what in the file needs it. A test should show that the StartupInfo handed to StartApplication is the one that reaches ActivateLicenses, rather than the helper's default.